The CARGARAPIDA code carries several local variables that are declared but never used. There is a boolean that holds the result of BaixarTabelas, and FileInfo objects that are built for each load and sales text file and for the config file. The startup routine also builds three path strings: an error log, the Diamante NFCe config and the CARGARAPIDA config. These produce compiler warnings and make the code harder to follow. The goal is to remove that dead code with no change at all in behaviour: same downloads, same file checks, same config parsing, same errors.

In the download routine, `bool tabela` stores the result of `cs.BaixarTabelas(...)`, but nothing reads it. The switch of `ConexaoSql.SetarConexao` from "2" to "1" does not depend on it. I can keep the call as a plain statement so the download still runs and still throws the same way. Both file loops and the config reader build `FileInfo` objects, but every existence check already goes through `File.Exists(...)` on the string path. The `FileInfo` instances are never touched, so they can go. In the config reader, `Linha1` and `Linha2` are temporaries that are used only once each. I can assign straight to `tipoConexao_arqXML` and into `Convert.ToInt32` for `IdEmpresaPadrao`.

Keeping the order of evaluation matters. The connection type must still be read before the company id. A missing `Config` node, a missing child, or a non-numeric id must still throw inside the same try, so the existing catch handles it unchanged. Leaving `Linha1` in place while only inlining `Linha2` would also work, but inlining both is consistent and adds no risk.

In `Main`, the paths `ArquivoNotasErro`, `ArquivoConfigEXE` and `ArquivoConfigCARGA` are built from `Application.StartupPath` and never used. Removing them does not affect the `ConexaoSql.SetarConexao = "1"` that comes right after. I should still search the project to confirm that nothing else relies on these names. Since they are locals, that is probably the case.

This is a pure refactor, so tests should lock in the existing behaviour. A valid config.xml should fill in both values. A config.xml with a non-numeric second child, or too few children, should reach the catch. A missing config.xml should still show the not-found message. The file loops should still delete only the files that loaded successfully.